The DocumentType enum has no value for a document that belongs to no particular kind. Its members are also referred to by several other names across the code (Eds, EdsFile, CanOpenDocument, CAN, CanDocument, IOConnection). Callers need a "not assigned" value, and those alternative names should resolve to the existing kinds instead of breaking the build.

DocumentType today lists eight kinds, from ObjectDirectory to EthernetCommands. Nothing in it stands for a document that has no kind yet. Code that needs a neutral starting value has to misuse ObjectDirectory, because it is the first member and so the default of zero. Other code probably refers to the kinds by other names, such as Eds or CanDocument. I want to add a NotAssigned member and give the alternative names as aliases with the same value, not as new kinds. That way a switch or an equality test treats Eds exactly like ObjectDirectory, and no existing value changes.

I append NotAssigned after EthernetCommands so the numeric values of the existing members stay the same, in case any of them are stored or cast. Enum.ToString and Enum.GetNames will now see duplicate values, and ToString of an aliased value may return either name. Anything that displays or parses these names, or iterates with Enum.GetValues, still needs a look. A test should pin that Eds, EdsFile and CanOpenDocument equal ObjectDirectory, that CAN and CanDocument equal CanCommands, that IOConnection equals DeviceNetIOConnection, and that NotAssigned differs from every other kind.